Three handlers in EternalQteLogic cast characterComp to Component before reaching its gameObject to send "OnStartAttackAnim", "OnStartAttackReturnAnim" and "OnIdle". The casts add noise and make the calls harder to read. They should go, with each handler's early-return guard and message unchanged.

Each of these handlers returns early when the logic is not enabled. Otherwise it calls SendMessage on the character's GameObject, reaching it through an explicit ((Component)this.characterComp).gameObject. The cast is probably redundant: if characterComp's declared type derives from Component (for example a MonoBehaviour), then gameObject is available directly and the cast only adds clutter. I still need to check the field's declaration before dropping it. If characterComp is typed as an interface or something else not derived from Component, the cast is doing real work and removing it would not compile.

The fix is to write this.characterComp.gameObject in all three places, keeping the message strings and the enabled guard as they are. Behavior does not change, so no new test is needed. Compiling the project is the real check, and the three animation messages should still reach the receivers.